The jump trigger can keep moving a player that has gone away, such as one destroyed or unloaded while a jump is in progress. Once a jump ends, the trigger should also stop holding on to that player. Both cases can break the jump sequence or cause errors.

UpdatePlayerPosition returns early only when isJumping is false or the level is paused. Otherwise it increments frameCount and moves the stored player. Nothing checks whether player is still valid. If the player object is gone mid-jump, the update goes on reading it. When the jump completes, isJumping and frameCount are reset and SetWeaponActive plus the AutoAttackSearchDoor and UI_Msg_BoomTimeUI events fire, but player keeps its old reference. That stale reference is left over for the next trigger.

I'll add a null check on player to the early-return guard. Comparing with null == player also catches destroyed Unity objects through the overloaded equality, so it covers both the cleared case and the destroyed case. In the completion branch I'll set player to null next to the other resets. A bailed jump leaves isJumping true, so I should probably check whether the trigger entry path re-assigns player and resets state cleanly. A test should confirm that destroying the player mid-jump causes no errors, and that player is null after a normal landing.